When a character picks up an item by its ID, the stat, bonus and damage fields are filled by parsing the book record inline in the character code. This duplicates knowledge the inventory item should own. The item's fields should be refreshed from the book in one place, so pickup and any later refresh fill items the same way.

Right now pickupItemWithID builds a BBInventoryItem from the constructor arguments and then reads the book hash field by field. It sets damageModifier through BBSystemHelper.intFromHashObject. It parses statID with statValue, attackValue, defendValue, base and dice with int.Parse, but only when each key is present. It copies bonusID and bonusValue except for spells, because a spell never carries a bonus onto the item. All of this mapping lives in the character, and nothing else can reuse it to refresh an item that is already held.

I'll move the mapping onto the item as updateWithBook(book). It looks up its own gameID through book.gameObjectWithID and returns early when the book has no record, so an unknown item keeps its fields. The pickup path then becomes one call on this.book. The new method has to keep the spell exclusion for bonusID and keep the "base" and "dice" key names. Tests should pin that a picked-up spell gets no bonusID, that a melee item gets its stat and bonus values, and that an ID missing from the book leaves the item unchanged.